Gold amounts beyond the last abbreviation suffix come out wrong, and the spin wheel's reward lookup throws for an id one past the last reward. Very large amounts should repeat the last suffix and keep counting. Out-of-range ids should give the last reward. Both need test coverage.

Today `AbbreviationGold` handles an overflowing suffix index with a single `if`. It appends the last suffix once, then subtracts `prefikses.Length` plus one more. That extra one throws the count off. Because there is no loop, an index that overflows twice can still run past the array. I'll make it a `while` that subtracts exactly `prefikses.Length` each time. The same block in the rent text formatting gets the same fix. `GetReward` clamps to `rewardsList.Length`, so an id equal to the length slips through and throws. Clamping to `Length - 1` maps it to the last reward, and negatives still map to 0.

The tests should pin down both edges. The existing "10D" at 10^40 should stay. 10^43 should give "10DK", and 10^82 should give "10DDK", which exercises a double wrap. On the four-item wheel, `GetReward(4)` should return the last reward's count, 30, alongside the existing -1 case.